The registry warning exceptions produce jumbled messages. Callers pass the function name, key path, (value name) and message in that order, but the text comes out with the message first and the function name where the key belongs. Warnings should read in the intended "function: key (message)" layout so logs are useful.

Today both ERegistryUtilitiesWarning constructors declare the function name as the last parameter, while callers pass it first. A doc comment even admits the names don't match the order. The format strings use funcName as {0}, so with a call of (func, key, msg) the key-path constructor prints "msg: func (key)". The value constructor likewise prints "msg: func/key (value)" instead of "func: key/value (msg)".

The call sites already use the order I want, so I'll reorder the parameters to put funcName first and leave the format strings and positional calls alone. The alternative is to rewrite every caller to match the old signatures, which touches far more code and keeps the confusing names. I drop the apologetic comment because it no longer applies. I still need to check for any caller that uses named arguments, since that binding would not shift. A test should build each constructor with distinct strings and assert the exact message text for both formats.